The theme options keep their colours in five separate lists: fill, tag, content, line and function colours. No single view of the whole theme exists. The theme server needs every colour of the current theme as brush key to colour value so it can pass the theme on.

Right now the options class only exposes FillColors, TagColors, ContentColors, LineColors and FunctionColors as separate properties, each raising OnPropertyChanged on set. Anything that wants the whole theme has to know all five and walk them itself. I'll add one method that builds a Dictionary<string, string> by going through the five lists in a fixed order and writing each entry's Key and Value. I make it a method rather than another bindable property, because it is a snapshot for a consumer and not something the UI binds to. If the same brush key shows up in more than one list, the later list wins, since I assign by index instead of calling Add. That also means duplicates won't throw.

A null list would still throw, so I need to check whether the lists are always set before the server asks. The plugin class becomes partial, probably so the theme-server side can live in its own file. A test should show that keys from all five lists come back and that a duplicate key takes the value from the later list.